Setting the hex color scheme for the render type that is meant to drive the center board renderer does nothing today. Callers pass the JumboTron render type for that display, but only the MainBoard type tints it. The center display should take the color for the JumboTron type.

Both overloads of SetHexColorScheme, one taking an EnergyType and one taking a raw Color, write "_RedChannelColor" on _centerBoardRenderer's material. Today they only do so when hType is FXBoardHexRenderType.MainBoard. The center renderer is probably the jumbotron surface, so callers that pass JumboTron get no effect, and MainBoard calls tint the wrong surface. The fix is to gate both overloads on JumboTron instead. Any other value, MainBoard included, then falls through and does nothing, because neither method has an else branch.

I'm keeping the two overloads in step rather than adding a separate branch for MainBoard. That is because I don't know which renderer MainBoard should drive here. I still need to check every caller that passes MainBoard and expects the center board to change color, since those calls will silently stop working. The related files may need their enum arguments updated. A test should assert that calling with JumboTron sets "_RedChannelColor" to the mapped energy color, or to the given Color, and that calling with MainBoard leaves the material unchanged. The EnergyType path also throws if eType is missing from _energyColorDictionary, and that behavior stays as it is.